The method that reports the earliest and latest nutrient application years for a farm uses applications from every farm, not just the requested one. A farm's year range can therefore reflect other farms' data. It should cover only that farm's applications.

Right now getMinMaxNutrientApplications resolves farmID through getFarmID and then never uses it again. The FindAll over DataAccess.Data.NutrientAppsList only checks that CropYear is between 1981 and 2099. Because of that, the min and max come from every farm in the data, and the doc comment even says so. The fix is to add Item.farmID.Equals(farmID) to the existing predicate. I keep the year bounds, the ordering and the sentinel defaults of int.MaxValue and int.MinValue as they are. I also update the summary so it describes per-farm behaviour.

One edge case changes meaning. A farm with no applications of its own now returns false even when other farms have applications, and callers that counted on a global range probably need a check. Tests should cover two farms with different year spans and confirm each farm gets only its own min and max. They should also confirm that an empty farm returns false and that years outside 1981..2099 are still ignored.